Several navigation buttons go to the wrong place. On the finish screen, "next level" opens the menu instead of the following level. The in-level Menu and List buttons reload the current scene, so the player can never leave it. Each button should take the player where its label says.

Right now Kazandin's DoNextLevel loads "Menu", which makes it the same as DoChooseLevels. In buttonsc, both Menu() and List() call Application.LoadLevel(Application.loadedLevel), so they reload the scene the player is already in. The doc comment on those two methods even says neither one leaves the current scene, and it goes once they change. DoNextLevel should load Application.loadedLevel + 1. Menu() and List() should load "Menu" by name, matching what DoChooseLevels already does, rather than some other index arithmetic. One edge case: on the last level, loadedLevel + 1 has no scene after it in the build order. That probably needs a look later.

The existing test covers only DoReplay and DoChooseLevels. I'll rename it so it covers every button. From level "7", it should check that DoNextLevel lands on "8", that DoChooseLevels and both buttonsc methods land on "Menu", and that level "7" is reloaded before each buttonsc call so the test shows the scene really changes.